The sales-funnel test class drives the funnel services directly but never reaches them the way the client does, through the boundary broker. Because of that, nothing checks that the funnel screens work end to end. These are the management and opportunity entry forms, the two search screens, the signature-scheduling and form-signature screens, and the pending-items action. I want tests that open these screens through the boundary. They should create, edit and delete a funnel, find it by the interested person's data and by the sale and phase, and confirm that typed notes and the session user's responsible person come back correctly.

Today the tests in this class build a service such as the pending-items one and call methods like Pesquisar and Processar on it directly, with filters passed as a BrabevexHashTable. That covers the business logic but skips the layer the screens actually go through. That layer is the BrabevexBoundaryBroker, with MountObjectTree, UpdateObjectTree, FillObjectTree and ProcessOperation, each keyed by a provider array that names the form class, its namespace and frm id, and the entity table. Problems in how a form's provider is resolved, how rows with an event code are applied, or how filter sets map to query rules would all go unnoticed.

I will give the class a small set of helpers so each test reads as screen usage. One helper opens a boundary with a minimal SessionInfo for admin. Another builds the provider array for a screen in the funnel Fronteira namespace with FunilVendaEmpreendimento as the table. A third fails the test with the exception description when a returned set carries an Exception table. A save helper stamps BrabevexObj_Ev on the first row and calls UpdateObjectTree, returning the saved row, or null when nothing comes back, as after a delete. A search helper builds a filter set with BrabevexFilter and calls FillObjectTree. Calling the boundary rather than the services is the point: I want resolution and mapping exercised, not duplicated.

The tests follow the screens. FrmGestaoVendas inserts a funnel with number 987651. Both SelFunilVendaEmpreendimento and SelPesquisaPosVenda must find it. FrmControleOportunidade then edits its NivelNegociacao to "Q", and I check in the database that the canal was left intact. An event 3 delete through the management form must leave the search empty. The tree from MountObjectTree comes with a CustomValue table I remove before saving. Edits and deletes build rows on a clone of the tree so the new row carries AutoId.

SelFunilVendaEmpreendimento needs a prospect with name, phone and e-mail linked to the funnel. The search lists funnels by their number, so the test funnels get 900000 + autoid where none is set. The search then finds the funnel by the prospect's name or phone. The FunilSemCorretor filter must list a funnel with no broker and exclude one that has a broker. Unticked checkboxes the screen sends, such as Repique "False" and EstiloFiltroFase "Anterior", must not narrow the result. A filter that no part can handle, Repique "True", must come back as exception number 8 rather than be silently ignored. SelPesquisaPosVenda needs a client, a unit and a sale proposal with a contract date, with the funnel set to phase AF. The search should find it by client, by unit and date, and by phase AF but not CT. With PesquisarFaseAtualPosteriores it should also match for CT, since form signature follows the contract. The credit-phase-only filter should match it as well. Those fixtures are cleaned up in a finally block.

FrmAgendamentoAssinatura's ObterResponsavel3270 operation should return the code of the responsible person linked to the session user. The database may already hold one for admin, in which case I assert that code. Otherwise I assert an empty string, insert a temporary responsible person, assert its code, and delete it afterwards. FrmAssinaturaFormulario should show the prospect's name. A typed InsercaoRelato should produce exactly one relatosfunisvendas row and appear in SumarioRelato, and a later save with the note cleared must not add another.

Finally, the existing pending-items test should also confirm that ActGerenciarPendencias mounts a tree containing BrabevexObject through the boundary, since the screen opens as an action. Other test classes get similar boundary-driven coverage alongside this work.